The test host runs exactly one physics step per rendered frame, unlike the real engine, which runs fixed steps on their own timestep. I want the host to follow real fixed-step timing, and the trigger-driven spark test to keep passing under it.

Right now the spark test moves the tank into and out of the trigger and calls EngineHost.Step() once before each check of sparks.activeSelf. That works only because each frame currently runs one fixed step, so trigger enter and exit always fire within that single frame. Once the host gathers frame time and runs fixed steps only when enough time has built up, one frame may include no physics step. The trigger callback would then not have run yet, and the assertion would check stale state.

I could pin Time.fixedDeltaTime to EngineHost.FrameDelta in this test, as the first-person controller test does now. But that hides the real cadence, and I am dropping that line there too. Instead I advance two frames with Step(2) at each checkpoint. I still need to confirm that two frames always cover at least one fixed step with the default timestep. The test should still show sparks off while the tank is far away, on while it overlaps, and off again after it leaves. The trigger enter/exit test elsewhere needs the same treatment.